The time-ack message from the SC4 Pro launch monitor gives a garbled serial number: the characters come out in the wrong order. The serial should read exactly as the device sends it, for example SC4P123456789, so that it matches the unit and can be shown or logged.

In SC4ProTimeAckDataInfo, every field goes through one loop. Only serialNo is treated as text: its hex string is turned into characters with VCBLEUtil.HexStringToString. The parser upstream hands each field over with its bytes reversed, which is what little-endian numbers need. For the text field the same reversal turns the string backwards, so the serial number comes out mirrored. The fix belongs here, in the one text field. Changing the parser's reversal would break every numeric field, which the wire format needs to stay little-endian. Reversing the characters after HexStringToString puts them back in wire order, and that takes only a System.Linq import.

One byte maps to one character, so reversing characters is the same as reversing bytes. The numeric branch keeps its current behaviour. A test should frame command 116 with the ASCII bytes for "SC4P123456789" and check that serialNo reads back exactly that way. The test should also check that result, value and reserved still parse as numbers.